When a gamepad-emulated drag drops onto a target, the drop target currently receives EndDrag and PointerUp events as well as the Drop. A real mouse sends only Drop to the target and sends EndDrag and PointerUp to the source. Targets that react to those stray events misbehave. The emulated drag should fire the same event sequence as a real mouse drag.

In GamepadMouseEmulator, after the drop is delivered to dropTarget, the code also sends ExecuteEvents.endDragHandler and then pointerUpHandler to the target. Each one first goes through ExecuteHierarchy, with FindHandlerInHierarchy as a fallback, and each logs "EndDrag on target" or "PointerUp on target". The target never received a PointerDown or BeginDrag, so these calls are unpaired. Any IEndDragHandler or IPointerUpHandler on the target, or on an ancestor found through the hierarchy search, runs cleanup or click logic that it shouldn't. With a real mouse, the EventSystem only ever sends those two to the object that started the press and the drag.

I plan to delete both blocks from the target branch and leave a short comment saying that EndDrag and PointerUp belong only to the source. The source path already delivers them, which is why the recorded sequence ends with "Slot.Up Left". I'm not moving these events or guarding them per handler, because correct delivery to the source is already in place. The menu test's expected sequence should lose "Target.EndDrag" and "Target.Up Left" and keep "Target.Drop Slot" followed by "Slot.Up Left". That pins down both that the target gets nothing extra and that the source still gets its up event.